Several dog breeds (rottweiler, pointer, bulldog, corgi, husky, shiba, pug) are reported as cats by the species check, and mutt is grouped with the cats. The Breed comment says mutt closes the cat group; mutt should instead count as a dog. The project also declares the preferences-store interface twice with conflicting `set` signatures, which needs resolving. Species feeds the breed parade and the allowedPatterns fallback, so wrong answers show up in what users see.

The `species` extension on Breed counts a value as a dog only if it lies between frenchBulldog and beagle, so everything declared after beagle (rottweiler through pug) falls through to cat. Mutt sits at the tail of the cat block, so it is a cat too. I could replace the range test with an explicit switch over every dog breed, but the code already documents its reliance on enum order. Keeping a contiguous range is the smaller change: I move mutt to open the dog block and have the check cover mutt through pug. I also update both the Breed doc comment and the species comment to say this. Mutt keeps its ordinal, 15, and every dog breed keeps its number, so anything that stores breeds by ordinal is probably unaffected.

This file also declares IPrefsStore with `set(string, string)`. Another file declares it with a nullable value, where null means delete. Two declarations of the same interface collide, so I drop this copy and keep the nullable one. Call sites in the clips that use breed and pose names that do not exist also need fixing. A test should pin species for mutt, pug, husky and rottweiler as dog, and for bengal and domestic as cat.